Text-tag parsing misbehaves when a closing marker shows up before its opening marker, for example a stray "]" or "|>>" earlier in the string. The helpers then pair the wrong positions and extract garbage or fail. Separately, copying prefab images leaves the source bitmap open, which holds a lock on the file. Both should be fixed so parsing is reliable and the files are released.

Today the replace loop and GetInsideText both find the start marker with IndexOf(start) and the end marker with a separate IndexOf(ended) that searches from index 0. If an ended token appears before the first start token, the end index lands before the start. The substring arithmetic then runs on inverted bounds, and the loop probably keeps hitting the same bad pair. The fix is to begin the end search at start index + 1, so the end marker is always after the opening one. I keep the existing negative-index guard as it is. When start is -1 the search begins at 0, and the start < 0 check still rejects the result. The same pattern occurs in the bracket and "<<|"/"|>>" loops elsewhere, so those get the identical change. Other callers of IndexOf on marker pairs still need a look.

The image copy constructs a Bitmap from the source path and never disposes it. GDI+ keeps that file locked, so I wrap it in a using block. A test should cover a string whose close marker comes before its open marker and check that the extracted inner text is correct.